Writing a variable that belongs to a command that is configured for single-variable writes goes wrong in the Modbus master driver. The read-modify-write step and the outgoing write frame use the command's shared buffer and start address instead of the variable's own register. Such writes should read and write only that variable's register.

Today, when the driver builds the read for a read-modify-write, it takes the command's Indirizzo whenever var.IsCommand is true. When it assembles the transmit buffer, it copies var.Command.Bytes into arBytesDaTrasmettere for any variable where IsBeginCommand holds. That fits commands written as a block. For a command marked SingleVarWrite, writeRequest writes the variable's own register, so reading from the command's start address fetches the wrong word. Seeding the buffer with the whole command image also makes no sense for a single-register write.

I'll narrow both conditions so they stay tied to the variable itself. The address check falls back to var.Indirizzo when var.Scrivi and Command.SingleVarWrite are both set. The Bytes copy is skipped when SingleVarWrite is set. Reads of command variables that aren't writes keep using the command address. A test should pin down that a bit or partial write in a single-var-write command changes only that register and leaves its neighbours unchanged.